The list box fade-in behavior in Pelrovel.im.Behavior leaks event subscriptions. Each time it enumerates the items, it subscribes a fresh anonymous CollectionChanged handler to an observable ItemsSource, and nothing ever unsubscribes it. Repeated loads stack up duplicate handlers, so new items get animated more than once. The collection also keeps the behavior and list box alive after the behavior is detached. Each behavior should hold at most one live subscription, and detaching should release it.

Today the ItemsSource() helper checks whether AssociatedObject.ItemsSource implements INotifyCollectionChanged. If it does, it attaches an inline lambda. On an Add action, the lambda looks up the container for NewItems[0] through ItemContainerGenerator and starts the Animation on its opacity. Because the lambda is anonymous and never stored, it cannot be removed. Every call adds another handler to the same collection, or to a new one if the source has changed, and the old handlers stay attached. OnAttached only hooks Loaded, and there is no OnDetaching override, so the collection's invocation list keeps a reference to the behavior indefinitely.

I'll keep the handler and the collection it was attached to as fields. At the start of ItemsSource(), right after reading AssociatedObject.ItemsSource, I'll detach any earlier subscription and clear the field. That covers both a repeated call on the same source and a swapped ItemsSource, and it covers a source that is no longer observable. After that I'll build the handler, subscribe it and record the collection. A weak-event pattern would also stop the leak, but it does nothing about the duplicates, and storing the delegate is the smaller fix. OnDetaching gets the same unsubscribe-and-null step. I'm leaving the Loaded handler's own subscription as it is.

A test should call the enumeration twice against an ObservableCollection, add one item, and confirm the animation starts once. It should also detach the behavior and confirm that adding an item no longer reaches the behavior.